The camera-follow script in our racing game is hard to read because several names say the wrong thing. The field that pushes the camera forward during the race countdown is called an angle, but it is a distance along the target's forward direction. The waypoint search keeps its best match in a variable with a generic name. The enemy controller lookup has a vague name. Stray "// obj" comments trail the spawn lookups. The names should say what the values are, so the next person can follow the spawn and camera logic. Behaviour must not change.

Right now the countdown handling in the follow loop builds up a float called countdownAngle. It grows by Time.deltaTime*0.40f each frame while rankingScript.IsDoingCountdown() is true. After the countdown it shrinks by the same rate and is clamped at 0.0f. Then it is multiplied by target.transform.forward and added to transform.position. Nothing rotates, so it is a linear offset in world units along the target's heading, and "angle" leads the reader to look for a rotation that does not exist. I want to call it countdownOffset. The comment above it already describes a drift forward, so the new name matches the comment.

The waypoint setup has the same kind of problem. In the loop that saves originalPos and originalRot, a variable called distance starts at float.PositiveInfinity. It is overwritten whenever a waypoint is nearer to spawn.transform.position, and closestSpawn records the index. It is really the best distance found so far, so closestDistance reads better next to closestSpawn. In the enemy loop, checkScript holds the ACComputerControl component whose isCop and isCar flags decide which racers follow the nearest waypoint. Calling it computerControl says what it is. The trailing "// obj" comments on the FindWithTag("Respawn") and FindWithTag("Respawn1") calls add nothing, and that includes the retry path in the per-frame null check, so I'll drop them.

I'm only renaming and cleaning comments, not restructuring. The nearest-waypoint loop calls Vector3.Distance twice for the same pair. It is tempting to store that in a local, but that is a separate change, and keeping this pass to pure renames makes review trivial. The same goes for the inline 0.40f rate: pulling it into a named constant would be reasonable, but it is out of scope here.

All of these are locals or a private field, so the scope of each rename is this file. countdownOffset is private, so nothing outside can reference it. It also does not seem to be serialized, being neither public nor marked for serialization, so saved scenes should not carry a value keyed to the old name. I'll still check that no inspector data or reflection in the project depends on it. I need to make sure every use is caught, including the clamp branch and the position update, or the file won't compile.

Since behaviour must stay identical, the checks are regression checks. During the countdown the camera should move forward at the same rate. After it ends the camera should ease back and stop at zero offset, never go negative. Racers that are neither cop nor car should still attach to the waypoint nearest the "Respawn" object. A quick playthrough of the countdown, plus a scene where the spawn appears after Start, covers it.